The database accessor keys in the DSN report provider use opaque codes such as DB00, DB02, DB03 and DB04, plus COMMON. Other providers use their own different names, such as PELRORIO_COMMON, CUSTPROP_PEG_DB, DCD_DB and UCP_DEFINITION_DB. A reader cannot tell which database each code means without looking up the mapping. The same database is spelled differently from file to file.

I want every provider to name the common, customer, DCD, definition and rates databases in one consistent, self-describing way. Each method must still reach the same database it reaches today.

Every method in this report provider gets its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a member of DBN. Most methods pass DBN.COMMON. Some always create a new accessor. Others create one only when oConn is null and otherwise reuse the shared field.

The prototype lookup is the one place that picks among several databases. It upper-cases DBname and switches on it:
- "CUSTOMER" goes to DB03.
- "DCD" goes to DB00.
- "DEFINITION" goes to DB04.
- "RATES" goes to DB02.
- "PELRORIO COMMON" and any unmatched name go to COMMON.
- A null DBname goes to DB03.

That switch is the only place that records what the numbered codes mean. Anyone reading a bare DB02 elsewhere has to come back here to decode it.

The problem is naming, not behaviour. Other providers reach the same databases under yet other names, including PELRORIO_COMMON, CUSTPROP_PEG_DB, DCD_DB and UCP_DEFINITION_DB. So there is no single vocabulary. The SQL text already qualifies tables with PELRORIO_DBN.Instance().CommonDBName, so a descriptive name for the common database already exists in the codebase. I plan to use the same style for the accessor keys:
- CommonDBName replaces COMMON.
- CustomerDbName replaces DB03.
- DCDDBName replaces DB00.
- DefinitionDBName replaces DB04.
- RatesDBName replaces DB02.

Then the code reads the same whether it builds a table name or opens a connection. I keep the customer name's casing as it is declared on DBN.

One alternative the code suggests is to drop the switch and pass the DBname string straight through to the factory. I will not do that. The switch carries behaviour worth keeping: the case-insensitive match, the fallback to common for unknown names, and the null case going to customer rather than common. A string pass-through would lose or scatter all three. Keeping old aliases next to new names would also work, but it leaves two spellings for each database. That defeats the point.

Before swapping anything, I still need to check in DBN that each new member resolves to the same database as the code it replaces. The switch must stay a one-to-one rename.

The edge cases should keep behaving as they do now:
- Lower-case "rates" still reaches rates through ToUpper.
- "PELRORIO COMMON" and the default branch both still land on common.
- A null DBname still lands on the customer database.
- Methods that check oConn for null before assigning still reuse an accessor another method left behind, because only the argument changes.

The comment on the null branch still says the lookup defaults to DB03. It probably deserves a rewording in the new vocabulary, so it does not point at a name that no longer exists.

DBN itself has to expose the new members. Every other provider that names these databases needs the same treatment so the old spellings can eventually go. The UCP function-definition provider and the layout-design services are among them.

In those other providers, "CUSTOMER" is routed to the common accessor rather than a customer one. That mapping is their existing behaviour and is outside this file. I will leave the routing alone here and not copy it in.

A test should confirm the prototype lookup still returns the same accessor for each case:
- "CUSTOMER", "DCD", "DEFINITION", "RATES" and "PELRORIO COMMON".
- A mixed-case variant of one of those names.
- An unknown name.
- A null name, which should give the customer database.

It should also confirm that a plain common-only method, such as the template or rule master reads, still queries the common database.